Two problems exist in the error description collection. First, when an unknown error key is looked up, the fallback "no description" message is correct only the first time. After that, every later unknown key shows the first key's text, because the format placeholder has been used up. Second, removing a key that does not exist silently deletes the fallback entry itself, which breaks later lookups. Each lookup of an unknown key should name that key, and removing an unknown key should do nothing.

Today the indexer falls back to the entry stored under C_errNoErrorDesc when a key is missing. It then overwrites that entry's Description.Text with string.Format of its own text and the key. The entry is shared, so the first call replaces the placeholder with a concrete key. Every later call then formats a string with no placeholder, and the first key's message sticks. I want to keep the original template text and format from it on every call. I capture it lazily the first time the fallback is used, into a new field _noErrorDescText, and copy that field in the copy constructor so copies keep the template too. Formatting into a fresh description object per call would avoid mutating shared state, but the indexer returns the stored entry and callers may rely on that object. The lazy template keeps behaviour closest to what exists. A caveat: the returned object is still shared, so a caller holding an earlier result will see its text change.

Remove(string) currently goes through the indexer. The indexer never returns null when the fallback exists, so the null check that should trigger the translateErrorMessage retry never fires. An unknown key then removes the fallback entry. I switch both lookups to the raw Dictionary, so a missing key really yields null and the translated retry runs. If both lookups miss, nothing is removed.

Tests should cover three cases. Two different unknown keys each produce text containing their own key. Removing an unknown key leaves the fallback in place. A key found only after translateErrorMessage still gets removed.